When a station's screen-file save method is "I", each file's FilePath is built by gluing the save folder and file name with a backslash. That breaks with a trailing separator or on non-Windows hosts. The stored path should be a proper path, even for a nested folder not created in advance.

In the "I" branch, after FolderScreenFileSave writes the file and updates objCFScreenFile.FileName with its prefix, sFileName is set to sSaveFolder & "\" & OutPutFileName. That hard-coded backslash is probably why the stored FilePath can differ from where the file actually lands. A folder that already ends in a separator gets a doubled one, and on a non-Windows runtime the backslash isn't a separator at all. Using System.IO.Path.Combine(sSaveFolder, OutPutFileName) handles both cases and matches how the test builds paths. I prefer that to trimming and re-appending a separator by hand.

The existing test hides this by pre-creating the folder and only reading the bytes back from r(0, 1). I'll point SaveFolder at a nested "sub" directory under saved_<ActionId> without creating it. Then I'll assert that FilePath equals Path.Combine(folder, FileName) exactly, alongside the "T003_" prefix, the null Image and the byte-for-byte content check. Creating a missing nested folder has to happen on the save side. I still need to confirm that FolderScreenFileSave does this, or add it there.